Two places in the viewer client walk a TextBlock's inlines looking for an ActionInfo hyperlink value, and both name the loop counter `i1`. The name is odd and harder to read. Rename it to a plain, conventional counter without changing how either lookup behaves.

Both blocks take the element as a TextBlock and get its Inlines. They loop from zero while the index is below Inlines.Count and read ActionInfo.ValueProperty from each inline through ElementAt. The loop breaks at the first non-null value, and that value ends up in hyperlink. The counter in both is called `i1`. The name is unclear, and it suggests an outer `i` that isn't there. It is purely a readability problem with no behavioural cause.

I'll rename the counter to `i` in both places, in the declaration, the condition, the increment and the ElementAt call. I'm not pulling the duplicated loop into a shared helper or changing it to a foreach or FirstOrDefault query. Either would be a bigger change to two call sites and would go beyond a readability fix. Before building, I need to check that `i` isn't already declared in an enclosing scope in either method, or the compiler will reject it. Behaviour stays the same, so the existing hyperlink-detection tests, if there are any, should pass unchanged.